The test world can only start a battle by dropping the spawner and instantiating a caller-supplied prefab at the lane. That bypasses the example's real order of monsters and the level at which each one appears. It also offers no way to test a single part, shot or summon in isolation. Tests need battles that match the game's own spawning, plus an empty arena where one piece can be placed and checked for removal.

Today Battle(prefab) raises Game.level to at least 1, loads "playing", destroys the "NPC" spawner, plays, and sets NPC.NPCdead = 1. It then instantiates whatever prefab the caller passed at Scenes.Lane. This fakes the fight. The spawner that normally owns monster progression is gone, and the level is not the one at which that monster really appears. Damage that scales with Game.level, like Dysnomia's fireball, therefore can't be checked honestly. I'd rather keep the spawner and set Game.level to one plus the index in Get<NPC>().Npc of the first prefab carrying T. Then I let play run and return Get<T>(). This ties each battle to the example's order instead of a hand-picked prefab. If no prefab carries T, FindIndex returns -1 and the level becomes 0, which probably fails loudly later. That is acceptable for a test helper.

For parts such as the GQ pieces, shots, breath and hands, a full battle gets in the way. So Quiet replaces the spawner's list with one empty "nothing" prefab. Bring<T> builds a carrier prefab with T via Scenes.Carrier and instantiates it at a chosen x and y. Gone checks whether the object has left Frames.Objects. The new part tests pin these behaviours down: hits on the castle scaled by level, and parts disappearing once their owner dies.